Our play tests start a farm run and type GM console commands through scattered helpers. Most files go through a static `NewRun` helper and pass the game into `NewRun.Gm(game, ...)`. The save test keeps its own private `StartRun` and `Gm` copies with slightly different timing and a fixed skin. Each new test file is tempted to add another copy. I want one shared way, owned by the test game object, to reach the farm the way character selection leaves it: default or chosen appearance, tutorial skipped unless asked for. GM commands should be called on the game itself. Every test should start from the same state.

Right now most tests open with `using var game = NewRun.Start()` and issue console commands as `NewRun.Gm(game, "...")`. The merchant, quest, chest, well and river god tests in this file all do that. So do the time and event tests, the camera tests and the grafting tests. The save test does not. It builds its own `TestGame("MainScene")`, confirms the "gardener" appearance, enters gameplay, waits 0.5, presses SkipTutorial and waits 0.5 again. Its private `Gm` opens the console with BackQuote, types each command followed by Return, and closes it. That duplicated the console logic and gave that one test a different settle time from the others. I haven't checked how `NewRun.Start` sequences things, so it may differ in other small ways as well.

The need is one starting point that every test uses. Since `TestGame` is the object every test already holds, I'll put the bootstrap on it as a static `TestGame.InFarm(skinId, skipTutorial)` and make `Gm` an instance method. With no skin id it calls `CharacterAppearanceSelection.ConfirmDefaultAppearance()`. With a skin id it calls `Confirm(skinId, "", "")`. Then it enters gameplay through `GameplayInputGate`, waits 0.5, and if the tutorial is to be skipped presses SkipTutorial and waits 2. The `skipTutorial` flag matters because some tests will want the tutorial prompt left up, and the save test already asserts on `TutorialDirector`. `Gm` returns the game, as `Do` does, so calls can chain.

I could instead have made the save test call `NewRun.Start` and `NewRun.Gm`. But `NewRun` is a separate static holder, and passing the game into it reads backwards. The save test also needs a specific skin, which would mean threading a parameter through `NewRun` anyway. Keeping creation and console access on `TestGame` means tests need only one type for setup. `NewRun.Player` is still used to reach the player inventory, and I'm leaving that alone in this pass.

Edge cases. The longer 2-second wait after skipping changes the timing for the save test. It jumps to day 3 at 23.9, waits 1, then loads the midnight checkpoint. Its assertions should still hold, but I want to run it to be sure. Tests that issue `wait` right after start, like the merchant's 1.5 and the treasure's 4, now begin from a slightly later clock. That should be harmless, but any assertion that depends on exact game time needs a look. `Gm` has to accept several commands in one console session, as the save test's "day 3", "time 23.9" does, so the params form stays. The test file needs `Fenberio.Appearance` and `Fenberio.Gameplay` imported for the selection and input gate calls.

Every call site in this file, in the time/event, camera, grafting and save tests, and in any other test files, has to switch to `TestGame.InFarm()` and `game.Gm(...)`. After that the save test's private helpers can go, and `NewRun.Start` and `NewRun.Gm` probably have no callers left. The existing tests cover the behaviour well enough: merchant refusal at zero coins, quest expiry the day after the deadline, chest and exchange one-shots, and the checkpoint restore. If they all pass from the shared start, the helper reproduces the state they relied on.